When a PIS CST code is classified as entry (E) or exit (S), the check sometimes returns the wrong answer. This lets a nota accept an exit-only CST on an entry, or the reverse. Each CST should be judged only by its own TIPOES value, and CSTs with no TIPOES set should still count for both directions.

CSTEntrada and CSTSaida both run a query on FIS_CST_PIS for TIPOES, with the filter "id_fis_cst_pis = {0} OR TIPOES IS NULL". The OR pulls in every row whose TIPOES is null, whatever its id. So the result set can hold more than the requested CST. Global.db.Dados.SQL probably returns a single scalar, likely the first row, and that row may belong to a different code than the one asked for. A CST marked "S" can then read as null and pass CSTEntrada, and the reverse happens too.

The OR clause seems to be an attempt to treat a null TIPOES as valid for both directions. The C# check already does that through string.IsNullOrEmpty. So I can drop the OR and filter only on the id. There is one edge case: if the id does not exist, the query may return null, and then ToString() could throw. That behaviour is unclear and should be checked. A test should confirm that an "S" CST fails CSTEntrada, an "E" CST fails CSTSaida, and a null TIPOES passes both.